The collision handling in PlaerManager has leftover clutter. A temporary vector is built only to be normalized on the next line. After each Hathudun effect is parented to HathudunTrans, its position is assigned back to itself, and a comment admits that this does nothing. I want these spots cleaned up so the hit and shield code is easier to read, with gameplay behaving exactly as before.

In PlaerManager's collision handler, the hit direction is first stored in carPos as the flattened XZ offset from the player to attackedTrans, then normalized into dir, and dir is assigned to transform.forward. carPos is never used again, so I can build the vector and normalize it in one expression. I'll keep the comment about flattening to the XZ plane, since it still describes the result. In the three shield branches that spawn Hathudun and parent it to HathudunTrans, the line efx.transform.position = efx.transform.position reads the world position and writes it straight back. SetParent with its default worldPositionStays keeps the world pose anyway. The existing comment already says only SetParent has an effect, so I'll delete the three self-assignments and that comment. I won't replace them with a localPosition reset, because that would be a behaviour change.

The same pattern shows up elsewhere and is worth cleaning in the same pass. EnemyMovement has the carPos/dir pair and copies transform.position component by component. Xpzidan rebuilds Target.position field by field. Gun stores Instantiate results in an unused local. None of this should change what the game does. To check it, I should confirm that the facing after a hit and the world position of the shield effect are the same before and after the cleanup.